The follow camera misbehaves in two ways. When the player lets go of the stick, the camera angles step back toward zero but can overshoot and jitter around it instead of settling. When the camera is retargeted while an earlier ease-in is still running, its smoothing can come out lower than the inspector setting, or even stuck at zero, so it stops following properly. For example, this can happen when resting at a stage and looking at the ghost. Angles should come to rest at zero, and every retarget should ease back to the configured smoothing.

With the stick released, FixedUpdate moves camYRotValue and camXRotValue by a fixed 1.6 degrees per tick toward zero. Nothing stops them at zero. A value of 0.5 becomes -1.1, then 0.5 again, and it keeps flipping sign forever, so the camera never quite settles. I want each step clamped at zero: Mathf.Min when climbing from below and Mathf.Max when falling from above. That way the last step lands exactly on zero and both branches stop firing. The existing range clamps (-14..20 and -18..18) stay as they are.

The smoothing problem is in AnimateSmooth. It reads the current Smooth as the value to climb back to, then sets Smooth to 0 and ramps up while Smooth is below that value. If a new retarget starts a fresh ramp before the old one finishes (the old one is probably stopped through RunningCoroutine, which I should confirm), the "original" is whatever partial value the old ramp had reached. Each overlapping retarget lowers the target. If the restart happens right after Smooth was zeroed, the loop condition 0 < 0 fails at once and Smooth stays 0. The fix is to record the inspector value once, at Start, in a BaseSmooth field, and always ramp toward that. The trade-off is that changing Smooth from code or the inspector at runtime no longer changes what the ramps aim for, which seems acceptable. I also need to check that nothing can start AnimateSmooth before Start has run, or BaseSmooth would still be 0.

A test should drive the real journey: start at the saved stage and rest there so the camera looks at the ghost. Then it should run the engine long enough for any ramps to finish and assert that CameraFollow.Smooth equals the configured value, 3 in this scene.